The CCP integration test over the simulated CAN bus covers upload and download, but it never exercises DAQ. Nothing checks that configuring a measurement from the A2L's first DAQ list sends the right SET_DAQ_PTR and WRITE_DAQ frames for the list's CAN ID. Nothing checks that a DTO arriving on that ID is decoded into the measurement's raw value. Regressions in the DAQ path would pass unnoticed, so the existing test should also cover configuring, starting and receiving a DAQ measurement end to end.

The test already drives a master against a scripted slave through `bus.Slave`, records outgoing frames in `bus.Sent`, and asserts on `upload` and `download` results. After the successful upload, and before the access-locked case, I can insert a DAQ round trip. I take `nEngine` from the parsed project's `A2LMODULE`. The slave answers `GET_DAQ_SIZE` with a size of 8 and first PID 0x10, and answers every other command with a plain OK that echoes the counter.

I clear `bus.Sent` under its lock, then call `configureMeasurements` with a single `DAQMeasurement(nEngine, 0)`. Since the list comes back empty, the measurement was probably consumed as assigned, and the test asserts exactly that.

For the frames, I pin the first one as 0x14 addressed to 0x7E2, the CAN ID of list 0, which is QP_BLOB. I pin the third as 0x16 with element size 2 and address 0xD0001000. The counter byte is read back from the frame itself so that sequence numbering does not make the test fragile.

Next, `startMeasurements(true)` must succeed. Delivering `10 E8 03` on 0x7E2 uses PID 0x10 followed by a little-endian 0x03E8, so `getDAQRawValue` should yield 1000. This covers the PID-to-ODT mapping and the byte order. No production code needs to change for this; it only locks down the current behaviour.